sync.dat mixes time zones. The date and the receiver's time are UTC, but the arrival time is written as local time. The clock sync service therefore compares values from different zones, and near midnight the dates can disagree. Every value written to sync.dat should be UTC.

When a GGA sentence with a fix time arrives, the handler builds receiverTime from DateTime.UtcNow.Date plus gga.FixTime. It stamps arrived with DateTime.Now. The date line and the receiver time are UTC, but the arrival time is local. On any machine not running at UTC, the offset between receiver and arrival is wrong by the zone offset. Between local midnight and UTC midnight, the date in the first line also probably disagrees with what the service computes.

The fix is to take the arrival time from DateTime.UtcNow. I will not convert the receiver time to local. The receiver reports UTC, and the file is meant to carry one zone throughout. The service reads its own "now" and compares the file's date against it, so it must switch to DateTime.UtcNow too, or every sync would be off by the offset. The summary comment should say that all values are UTC. The test that checks the decoded first line and then writes yesterday's date should use DateTime.UtcNow in both places. The test should confirm that the date matches UTC even when local time is on a different day.